Our geometry helpers (curve centre, clockwise rotation of a vector, a face's top and bottom curves and edge centres, parallel and perpendicular tests with a tolerance, horizontal-arc check, loop combining, curve bounding box) are called as if they were members of Revit types such as XYZ, Curve, Face and Arc. A reader cannot tell these apart from Revit API members, and they risk clashing with same-named methods from Revit or other libraries. Call them explicitly through the utility classes that own them, with wall-geometry behaviour unchanged.

The wall-extension code calls several of our helpers in member form on Revit types. The wall setup takes the centres of the first top and bottom actual curves with GetCurveCenter. The orientation routine turns a normalized direction clockwise by π/2 with CreateRotationClockwise. The thickness calculation takes the face's bottom curve with GetBottomCurve and scales its length by height over edge length. The slope check compares GetTopCurve and GetBottomCurve lengths. The edge filters keep lines whose direction IsParallel to XYZ.BasisZ within Math.PI / 60. Arc handling and the side-face top or bottom edge centres use the same style. Each of these reads like a Revit API member, which hides where the logic lives.

The goal is to call each helper explicitly on its owning class, GeometryUtil or CurveUtils, with the old receiver passed as the first argument. Curve-centre and bounding-box helpers go through CurveUtils. Rotation, face top/bottom curves and edge centres, IsParallel, IsPerpendicular, IsHorizontalArc and CombainLoop go through GeometryUtil. I keep the existing name CombainLoop, even though its spelling is odd, so nothing else breaks. I am not redesigning the helpers. I only change how they are reached, so the geometry results must stay the same.

Not every member-style call gets converted. IsAlmostEqualTo on XYZ and Curve.Length are genuine Revit members and stay as they are. IsAlmostEqual on the double lengths and GetPlanceFaceNormal on the side faces also stay in member form here, since they are not part of this group. The reason GetPlanceFaceNormal remains that way is unclear to me, and I leave it alone rather than widen the change. In the mixed condition that tests whether the two side-face normals are parallel but not equal, only the IsParallel part changes. The inequality check stays as written.

I have to preserve argument order and tolerances exactly. The receiver becomes the first argument and the angle becomes the last: Math.PI/2 for the rotations, and Math.PI / 60 (3 degrees) for the vertical-edge and arc-normal tests. The other module uses the literal 0.05235987755982988, which is the same 3 degrees, and I keep it as is. Null handling does not change: when GetTopEdgeCenter or GetBottomEdgeCenter return null, the existing check still returns early. Converting `(curve as Arc).Normal` into an argument keeps the same `curve is Arc` guard in front, so evaluation order is unchanged.

Other modules use these helpers the same way. I can see the section classifier using IsPerpendicular, IsParallel and IsHorizontalArc, and the outline code using CalCurvesBoundingBox and CombainLoop. If the helpers stop being callable as members, every remaining member-style call anywhere in the project must be updated or the build fails. I will search the whole solution for each helper name rather than trust my memory.

Since behaviour should be unchanged, tests should pin existing results. The thickness routine should still give 0.6 for height 3, slant length 5 and an edge of 1. A horizontal line's orientation should still come out as its direction turned clockwise by 90 degrees. A face with exactly two near-vertical edges should still be accepted, and one with a different count should be rejected. A single arc in a vertical plane should still mark the section as inclined. Rebuilt loops and outlines from split edges should match what they produced before.